Every evaluation failure from the evaluator is displayed as an error, and only the disabled-method failure can pick a different look. Any evaluator failure should be able to say how its message is presented, with error styling as the default, so that callers can render all of them the same way.

Right now EvaluatorException carries only a message. Its constructors take a message, or a message with an inner exception. AttemptToInvokeDisabledMethodException declares its own PresentationFlags and MessagePresentationKind properties. Code that renders the failure probably has to check for that one subclass to learn how to show it. I'll move both properties onto the base class. They come in as optional constructor parameters that default to PresentationFlags.Error and StringPresentationKind.Error, so existing throw sites behave as before. The disabled-method exception then just forwards its values to base and drops its duplicate properties. That also gives the new thrown-exception classes the properties without extra code.

I'm dropping the inner-exception overload. Any callers of it still need a look and have to be updated. Renderers that special-case the subclass can probably read the base properties instead. A test should check that a plain EvaluatorException defaults to Error for both properties. It should also check that the disabled-method exception exposes the flags and kind it was constructed with.